Readings from the highest-numbered scale are dropped: only scale numbers from 1 to ScaleNum − 1 are recorded, so the last scale never counts toward completion. When machine settings are loaded, every configured scale, including a second machine's scales, should be recorded.

Right now the filter accepts a reading only when ScaleNo is at least 1 and strictly less than ScaleNum. Scales are numbered from 1, so the top scale is always rejected, and the comment even describes this off-by-one. It also ignores the second machine: when systemSetting.MachineNum is not 1, scales beyond the first machine's ScaleNum up to ScaleNum + Scale2Num are real but never get counted. So a batch can never reach completion on those scales.

I'll compute the upper bound from systemSetting and make it inclusive. With one machine the bound is systemSetting.ScaleNum. Otherwise it is ScaleNum plus Scale2Num. systemSetting may be null, and probably is before settings load, so in that case I keep the old strict ScaleNo < ScaleNum check rather than guess. The comment needs updating to match. Tests should cover the last scale being accepted on one machine, scale ScaleNum + Scale2Num being accepted on two machines, one past the total and zero being rejected, and the null-settings fallback.